The transparent overlay form lets the user pick an area of the screen, but pressing and dragging on it does nothing visible today. Only releasing the button is handled, so the user gets no outline of the area being chosen and the selection rectangle never follows the pointer. I want a press to start a selection and a drag with the left button to show a live outline. The outline must work in any drag direction, so users can see what they will capture.

The form already has fields for `rect`, `prevRect`, a `Graphics` `g`, and two pens, `bitmapPen` and `inversePen`. `OnPaintBackground` is overridden to do nothing, and the existing `MouseUp` handler restores the cursor. Nothing fills in the rectangle while the mouse is down, though. I need to remember where the press happened, so I'll keep a start point. On press I'll set `rect` and `prevRect` to an empty rectangle at that point and create `g` once for the drag. I'll hold the rectangle in screen coordinates because it describes an area of the screen, and convert it with `RectangleToClient` only for drawing. On move I'll build the rectangle with `FromLTRB` from the min and max of start and pointer. That keeps width and height non-negative when the user drags up or left.

I could invalidate and repaint the form instead of redrawing the outline. But background painting is suppressed, and a full repaint per move would probably flicker. So I'll erase the old outline with `bitmapPen`, which probably paints the screen pixels back, and draw the new one with `inversePen`. Moves without the left button held, or before `g` exists, return early. These handlers have no `Handles` clause, so how they get attached still needs a look, as does whether `MouseUp` disposes `g`. A test should pin down that an up-left drag gives the correct positive-size rectangle and that a plain click leaves it empty.